Re-solving a single beam's zone adds that zone's results again on top of the earlier ones. A full solve also piles its results onto whatever was left from the previous run. Solved results should only hold the current answers, with no stale or duplicate entries.

The full solve resets only `_cancel` before it checks `GetAllowedState` and starts work. It never empties `_solvedBeams`, so each run adds to what the last run left behind. The single-beam overload, `SolveBeams(oldBeam, idx)`, calls `SolveBeam(zone)` directly. Its own doc comment admits that `_solvedBeams` is not cleared, so earlier results for that zone are added again. `_solvedBeams` seems to be keyed by zone name, since I can remove an entry by `zone.Name`.

I will clear `_solvedBeams` at the start of the full solve, right after the cancel reset. For the single-zone path I will remove only `zone.Name` before `SolveBeam`, so the other zones keep their results. Clearing everything there would lose work that is still valid. The doc comment needs updating to match. Removing a key that does not exist should be harmless, but I still need to check how `SolveBeam` adds entries. Tests should cover two things: a full solve run twice gives the same count, and re-solving one beam leaves exactly one set of results for its zone while other zones stay untouched.